Finishing participant selection in a chat should clear the participant pages from the navigation history the same way everywhere. Today each call site lists those pages itself, and the participant change passes a nullable chat id where a concrete value is expected. Both should be tidied up.

In ChatSelectParticipantVm, the accept command removes the participant pages from the history before going back. It does this by calling navigationService.CleanChapter with an inline array of typeof(ChatParticipantsPage) and typeof(ChatSelectParticipantsPage). Any other place that leaves the participants flow probably has to repeat that pair of pages, and if a page is added to the flow, a copy can drift. I will point the call at a shared ParticipantsChapter on ChatNavigationServiceExt so the page list is defined once. I still need to check that it holds the same two pages. Separately, ChangeParticipants receives `_chatId!`, which only suppresses the nullable warning. It now appears to need a concrete id, so I will pass `_chatId!.Value`. If `_chatId` is null, that now throws at this point instead of passing null on.

A test should check two things. Accepting a selection removes both participant pages before GoBack runs. ChangeParticipants receives the chat id value together with the added numbers and an empty removal list.